The login step in the host tests is flaky. It types the password and taps the login button right away, but the app may not have enabled the button yet, so the tap fails with an error. The login should wait until the button accepts the tap, within a time limit, and only then fail.

Right now Login sends "type Password …" and then "tap LoginButton" through Host.Do. That is a single attempt. If the app is still enabling the button, probably because it validates the input in the background, the tap answer starts with "error: " and the test fails for no real reason. The file already has a polling pattern in Until, which keeps looking at the screen until some text appears within a number of seconds. I want the same idea for taps, so I'll add a Tap(id, seconds = 60) helper on the host. It calls Do with errorIsAnswer: true and retries every 200 ms while the answer begins with "error: ".

Once the stopwatch passes the limit, an Assert reports the last answer, so real failures still show the cause. Checking for the enabled state first would mean a second query that can race with the tap, so retrying the tap itself is simpler. Login then uses Host.Tap. Other single taps could move to it later. A test should show that a tap on a button that is enabled late succeeds, and that a tap which never succeeds fails with its error message.